In tutorial mode, a bullet that hits a tank which is already dead still applies the lethal damage again. A dead tank should ignore further hits, so its death is handled once and not repeated while stray bullets keep arriving.

When a collider tagged as a bullet reaches AIHelthManager in tutorial mode, it calls Damage(9999) unconditionally. That holds for the tank's own bullets and an ally's too, and the call skips both the leader check and the OnHit route. Nothing checks objectState.isAlive there. So a tank that has already died, and is probably still around with its collider active, can take the kill damage again from each later bullet. Whatever Damage triggers on death likely runs more than once.

The fix is to wrap the tutorial call in an objectState.isAlive check and update the comment to say the instant kill applies only to a living tank. I'm not putting the check inside Damage itself, because other callers may rely on its current behaviour, and the non-tutorial branch has its own filtering that still needs a look. A test should fire two bullets at one tutorial tank and confirm the death effects happen only once.